In `TiledMap.initSize`, the map first copies a reference to itself into a local variable named `o` and then passes that variable to the `Cache` and `Loader` constructors. The alias has no purpose and makes readers wonder whether a different object is meant. The method should pass the map itself directly, with no change in behavior.

Today `initSize` opens by assigning `this` to a local `TiledMap o`. It uses `o` only as the owner argument when it builds a new `Cache` and, when `mLoader` is null or its `size()` differs from `mSize`, a new `Loader`. Because `o` always refers to the same object as `this`, the alias adds nothing. It also hides the fact that both helpers are tied to this map. I'll drop the local and pass `this` straight to both constructors.

Nothing else moves. The listener is still saved from the old cache before the rebuild and reassigned to the new one, `mSize` is still squared afterwards, and the loader reuse condition is unchanged. The change is purely cosmetic, so a test only needs to confirm that after `initSize` the cache and loader still reference this map as their owner. Other files in the same cleanup probably contain the same self-alias pattern and will need the same treatment.